The GUI widget tests carry two nearly identical input filters that drive the headless Null input devices. One is a general mouse driver that only knows the left button and the cursor position. The other is a private copy inside the widget form tests that adds held keyboard keys. Any fix or change to how simulated input works now has to be made twice, and the two copies can drift apart. There should be a single test input driver that covers the mouse and held keyboard keys, and the widget form tests should use it.

The widget form test file declares an internal TestMouseAndKeys class derived from BaseInputFilter. Its Set takes x, y, leftDown and a params array of InputButtonID for held keys, and it moves the current state into the previous state before storing the new one. FilterIsDown and FilterWasDown answer from the left-button flag when the button is MouseLeft and from the key sets otherwise. FilterValue and FilterPrevValue supply the cursor X and Y locations. The shared TestMouse filter is the same class without the key sets: its Set has only the three mouse arguments, and its button filters touch isDown or wasDown only for MouseLeft.

I could keep both classes or make one derive from the other. But the key handling is small, and a mouse driver that also reports held keys is generally useful to the other GUI tests. So I will fold the two HashSets into TestMouse, extend Set with the params keysDown argument, and use the same conditional expressions in the button filters. Then I delete TestMouseAndKeys and change the static _input field to a new TestMouse.

There is one change in behaviour to watch. TestMouse used to leave isDown and wasDown untouched for any button other than MouseLeft. Now it overwrites them with whether the key is in the set, so every other button reads as not held unless a test puts it in the set. For tests that only call Set(x, y, leftDown), the params array is empty and every key reads up. That should match what the Null devices report anyway, but the existing mouse-only tests are worth running to confirm. Existing callers still compile because the params argument is optional. The form tests probably construct the filter directly rather than through TestMouse.Install, and that still needs a look.

The tests should pin down the key edges. A key held in one Set and released in the next must read wasDown true and isDown false. A key pressed fresh must read the reverse. The mouse edges and cursor values must stay as before.